Thick support islands are still tagged as a generic "regular" support type, which does not line up with the support roles a plastic slot now declares it prints. As a result, thick support may not be grouped under the support extruder. Thick support should be tagged so that it is printed by the support slot's extruder.

Right now this support island constructor takes its slot from SessionSet.SupportSlot and sets _entityType to EntityType.SUPPORT_REGULAR, with the width from SupportEWUMRegular. The session setup is moving to the flag-style EntityType in Aura.Models.Enums. Each plastic slot then gets a mask of the entities it prints, and the support slot's mask includes SUPPORT_THICK | SUPPORT_THIN. Layer assembly already emits SUPPORT_THICK for the thick islands. An island labelled SUPPORT_REGULAR is not in that mask, so per-extruder selection such as GetEntitiesByExtruderP would probably skip it.

The fix is to tag the island SUPPORT_THICK and import Aura.Models.Enums. That is better than adding a regular value to the slot mask, because the layer code already talks in thick and thin. I keep the extrusion width and the slot unchanged. SettingsDB.Enums stays imported, so I need to check that EntityType does not resolve ambiguously between the two namespaces. I also need to check whether the layer-0 branch overrides the type. A test should pin down that a thick island reports SUPPORT_THICK and is selected for the support slot's extruder.